Several methods that build processed models, group knots into ingredients and write the Excel export use local variable names that mislead readers. A loop over version vertices calls each item `revitCollection`. Query results and loop items carry an `in_` prefix that reads like an edge direction, not a document. The variable for the named style "uvxyz" is called `fuel`. Anyone tracing the traversals or the style setup has to work out what each name really holds. The locals should say what they contain, and nothing the code does, including the workbook it writes, should change.

The model-collection code walks a list of version documents, traverses `In("Version")` to the `ProcessedModels` class, and keeps the first result. It deduplicates on `FileGuid` through a dictionary, so several unfinished versions of one file produce only one `ProcessedModel`. The loop variable is `revitCollection`, but each item is a version document. The query result is `in_Models`. The knot grouping loop uses `in_Knots` for a single knot document, and the ingredient loop uses `in_Ingredient`. In the export, the named style "uvxyz" is held in a variable called `fuel`, while the next style, "xyz", sits in `xyz`. None of these names matches what it holds. The `in_` prefix is the worst, because in traversal-heavy code it suggests OrientDB's `in` side of an edge.

I will rename the locals only: `versionDoc`, `modelDocs`, `knotDoc`, `ingredientDoc`, and `uvxyz` for the style variable. The "Doc" suffix separates the raw `ODocument` from the wrapper built from it, which matters because the wrappers already have their own names (`model`, `Knot`, `ingredient`). Plain `ingredient` or `knot` would collide with, or be confused with, those. I could rename the style string itself to something more meaningful, but the comment above that block says the styles are applied later by name and each string must match the `StyleName` used on the rows. Changing the literal would break that link, so the literal stays as it is and only the C# variable moves to match it.

Scoping needs care. `uvxyz` must not shadow anything else in that `using`/package block. `knotDoc` and `ingredientDoc` must not clash with locals in the enclosing methods. Every use of the old names inside each loop body has to move with the rename, including the three `modelDocs[0]` accesses around the `FileGuid` check and the `ProcessedModel` constructor. The comments about deduplication by `FileGuid` and grouping by `IndexedRecipeCode` stay valid as written. The "should be just one" remark still applies to `modelDocs`.

This is part of a wider naming cleanup. Other files are getting similar treatment: `result2` becomes `edges` or `linked`, `oTrav`/`oTrav1` become `edge`/`parameter`, `qResult`/`oDoc` become `objectDocs`/`objectDoc`, and doc comments get corrected spellings. I want the vocabulary to stay consistent across all of them, using "Doc" for raw documents and domain nouns for wrappers.

No new behaviour needs testing. What a check should confirm is that the project compiles and the results are the same as before. The model list should still hold one entry per `FileGuid`. Knots sharing an `IndexedRecipeCode` should still add into one ingredient. The exported workbook should still apply the "uvxyz" and "xyz" named styles to the same rows with the same colours. A quick comparison of an export before and after would pin this down.